The code that loads and saves the activity log keeps the path in a variable called `configFilex`. That name is unclear and wrongly suggests a configuration file. It should be renamed to say what it holds. Loading and saving must work exactly as they do now.

In the startup block and in `ActivityLog_Change`, the path that `ActivityLog.GetConfigPath()` returns is stored in a local called `configFilex`. The startup code checks that the file exists and deserializes `ActivityLog.Instance` from it. The change handler serializes `Instance` back to the same path. The trailing "x" carries no meaning I can see. Since the path ends in "lanratra.log", "config" misleads anyone reading the code. I'll rename the local to `logFile` in both places. I'm keeping `GetConfigPath` itself as it is, because renaming a method reaches further than this cleanup needs. I'll also tidy the matching locals and wording in `ActivityLog` and `BaseDetails` in the same spirit.

This is purely a rename. Control flow, the `File.Exists` guard, the try blocks and the serializer type all stay the same, so behaviour should not change. No new test is needed. It is enough for existing round-trip loading and saving of the log to keep passing and the project to compile.